A newly created concrete element comes with only two default sections, but its loads sit at three points: start, middle and end. Default RC beams therefore cannot be designed consistently at all three load points, for example when analysing the default project's beams for all items. Every new element should have a default section for each load point.

Right now the ConcreteElement constructor does ReDim Sections(1) and fills Sections(0) and Sections(1) with ConcreteSection objects in unit system MyU. That gives two sections. The loads, though, are indexed 0 to 2 (Load_Min(0..2)), one each for the start, middle and end. Any design pass that goes through the loads by position and looks up the matching section would find no section at index 2. That probably matters now that the startup path builds the default project through CreateDefaultProject and expects its default beams to design cleanly. I'll size Sections to 2, giving indices 0 through 2, and fill it in a loop so that every slot holds a real ConcreteSection and none is left Nothing. I'll also update the doc comment to say that the sections line up with the loads. Code elsewhere that assumes exactly two sections, or that uses Sections.Length, still needs a look.

A test should build the SI default project and put hogging moments on the ends of the first beam with a sagging moment in the middle. It should then run AnalyzeConcreteElementsForAllItems and check that the run succeeds, that the beam reports IsCalculated, that both ends come out at the ACI 318-11 As,min of about 4.633 cm², and that DetailSec has three entries.